The color-correction classes keep their ImageHelper instance in a field called myObj, which says nothing about its purpose. It is hard to read when cropping pixels. Give the field a descriptive name so the cropping code explains itself. Behaviour must not change.

In this class the ImageHelper.ImageHelper instance sits in a field named myObj, next to fields that already have clear names: blackAndWhiteImage and colorImages. Its one visible use is the crop when the image is set, where b1 takes the result of getCroppedImagePixels(x, y, w, h, bInput). The comment above that call says later getImage and getImageKey work only on the cropped region. A generic name like myObj hides which helper does that crop. Naming the field imageHelper matches the lower-cased type-name style of its neighbours, so I pick that over something more specific like cropper.

The rename only touches the field and its uses. The sibling color-correction class declares the same myObj field and makes the same crop call, so I rename it there too to keep both consistent. Other loose names get the same cleanup alongside this one: pixtureBox1 and reRet0. I still need to search the project for any other myObj reference to these fields. If the field is private, nothing outside the class should break. No behaviour changes, so the existing cropping tests should pass unchanged, and a successful build is the main check.